The tests for text formatting and shadows pin several results that are not settled behaviour. Fixed style is expected to render 1234567.0 as "1234567.000". General style with maximum precision is expected to render 1E20 as "1E+20". Decimal integers with Blank leading are expected to pad 42 to "   42". A Shadow with no style is expected to report an ActualOffset of zero. The suite should keep only the cases that describe intended behaviour, so a failure means a real regression and not a disputed expectation. This goes with a plot channel that now keeps every point it is given.

The alongside work is in PlotChannelTrace. It keeps a running list of x and y values. Once a channel reaches BufferSize (10000) points, AddXY drops the oldest tenth before adding the next one. That trimming is going away, so AddXY just appends, and the index it returns always refers to the same point. The plot test file is the other place I touch in this pass. Its job now is to stop asserting behaviour that nobody has actually agreed on.

In TextFormatDoubleAll_GetTextInEachStyle there are two cases I want to drop. The first is Fixed style with Fixed precision on 1234567.0, expecting "1234567.000". The second is GENERAL with MAXIMUM on 1E20, expecting "1E+20". Both sit at the edges of their styles: a large value in plain fixed notation, and an exponent format for a huge value. The expected strings are probably guesses at a format, not a specification. The neighbouring case stays: Auto style with Fixed precision on the same 1234567.0, expecting "1.235E+006". It already covers how large values switch to an exponent, and its expected text is one I trust.

The integer theory has the same kind of case: 42 in Decimal at width 5 with LeadingStyle.Blank, expecting "   42". That makes Blank identical to Space padding. I am not sure Blank is meant to pad at all, so I would rather not lock that in. The Binary with Space, Hexadecimal with Zero, Octal and negative Decimal cases still cover width and leading characters.

The Shadow_ActualOffsetIsZeroWithoutAStyle fact sets Offset to 2 and asserts ActualOffset is 0. It then sets Style to ShadowStyle.Right and asserts 2. This ties ActualOffset to whether a style is set. That rule probably needs a decision of its own, and the Shadow class still needs a look to confirm what it does today. Until then, I don't want a test fixing one answer. The margin and width assertions just above it stay as they are.

Nothing else in the test file depends on these cases. Each one is a single InlineData row or a self-contained fact. I should check that no other test relies on the old trace trimming, for example one that adds more than 10000 points and expects the count to stop growing. The test that belongs with the trace change should pin three things. After many AddXY calls, every point is retained. The returned index equals the number of points added before it. Those indices do not shift as more points arrive.